Two taps that are further apart than the double-tap delay can still be reported as a double tap. This happens when no frame runs between the delay running out and the second press, for example after a long frame hitch or while input is disabled. A second press should only count as a double tap when it really falls inside the delay.

Right now `Update` handles the mouse press first and only then checks whether the pending first touch in `TouchState.Single` has expired. That check uses `Time.time - _doubleTouchTime > doubleTouchDelay`. So if the press arrives on the first frame after the delay has passed, `_touchState` is still `Single` when the press is handled, and the press is probably taken as the second tap, which raises `DoubleTouch`. This can happen after a slow frame, or when `isEnabled` was false so the expiry never ran. Only after that does the stale state get cleared, which is too late. The fix is to run the expiry check before the press handling, so every press sees state that is current. I could instead add a time check inside the press branch, but that would duplicate the condition in two places. Reordering keeps a single source of truth.

The comparison stays strict. A second press at exactly `doubleTouchDelay` still counts as a double. A test should cover three cases. First, a press on a frame where the delay has already passed, with no frame in between, raises `SingleTouch` and not `DoubleTouch`. Second, a press inside the delay still raises `SingleTouch` followed by `DoubleTouch`. Third, the exact-boundary case behaves as before.